When a raycast hits an object, the lookup for a Selectable checks the hit's parent twice in a row with the exact same condition. The duplicate adds noise to an already long chain of checks and should go, without changing which objects can be selected.

The raycast handler looks for a Selectable on the hit object, then in its children, then on the parent, grandparent and great-grandparent. Each step after the first only runs while selectable is still null. The parent check appears twice with an identical condition, so the second copy can never find anything the first one missed. It is redundant, probably left over from copy-pasting the ladder of ancestor checks.

Deleting the second copy is the smallest fix, and lookup order and results stay the same. I could collapse the chain into a loop over ancestors, or use GetComponentInParent. But GetComponentInParent searches all the way to the root, which would widen the search beyond three levels, so I am leaving the structure alone. A test should confirm that Selectables on the hit object, a child, the parent, the grandparent and the great-grandparent are still found, and that a disabled Selectable is still ignored.